The field mapping page of the external database connection wizard does not work against the current domain and form APIs. It still uses enum members and event properties that have been renamed. It also depends on the Oracle data source type, which this build does not ship yet. And when a user picks an internal key field for a table, that choice is never stored on the table link. The page should build and behave correctly without Oracle support, so that custom internal keys chosen per table actually take effect when the connection syncs.

The page still refers to names the domain layer no longer has. The check that every standard domain table picks its own key tests `ManagerType.DomainLayer`, but the manager type is now called `DomainManager`. The shared key field lookup and the GIS ID collection field type both go through `ModelingElementType.StandardElementLayer`, which is now `DomainElement`. A neighbouring page that builds the Label/GIS ID key combo is moving from `WaterModelingElement` to `DomainElement` for the same reason. The shared key field lookup on `DomainElement` still passes index 0, so one field object is still shared by all the table links, and the comment about that stays true. The attribute menu handler compares `e.MenuItemText` against the combo items, but the event args now expose that text as `e.Text`. All of these are straight renames with no change in meaning.

The Oracle dependency is the awkward part. `AdjustSizeOfListView` and `m_comboBoxOracleSequenceGenerator_Update` both test whether the link's database type is `HmOracleExternalDatabaseType`, and the update method then casts to it and fills the sequence generator combo. That type is not available until its prerequisites (017/019/020/021/068) land. I could delete the Oracle code, but it has to come back later. So I'll fence it behind `EC_STORAGE` and leave a comment naming what it waits for. With the symbol undefined, `AdjustSizeOfListView` loses only its `if` line, and the braced block after it always runs. That is the non-Oracle layout, which is right because no Oracle link can exist here. In the update method the whole Oracle branch drops out, `visible` stays false, and the combo and its label are hidden. Both outcomes are what a build without Oracle should show.

The real behavioural gap is the internal key combo. The page fills `m_comboBoxInternalKeyField` with `HmArrayListRow` items whose `Value` is an `IField`, but nothing writes the user's pick back. I'll add a `SelectedIndexChanged` handler that assigns the selected row's field to `ExternalTableLink.InternalKeyField`. Re-populating the combo when the current table changes also fires this event. Writing back then would copy one table's key onto another, or clobber a saved choice with the first item. So the handler returns early when `Tag` is non-null, and also when nothing is selected. I still need to confirm that the populating code really sets `Tag` during rebinding and clears it afterwards. If it doesn't, I'll add that, or the guard is pointless. The handler also has to be subscribed to the combo's event wherever the page wires its other handlers, probably in the designer section.

The new `Syrofen.ModelBuilder.Forms.Support` import brings in `ModelBuilderFormLibrary`. That class now holds the shared table link description and grid column width helpers. This page, and two others getting the same using, probably call into it, so I'll check that every call site resolves.

Edge cases: under the custom-key mode, Label and `HMIModelingElementGISIDs` still count as unspecified for domain element tables, and I'm leaving that rule alone. For the GIS ID option, the displayed label must still come from the inner "GISID" collection field type, now reached through `DomainElement`. The `#if` must not break the braces in `AdjustSizeOfListView`. The block should compile correctly both with and without the symbol.

A test should select a key in the combo for one table, switch tables and back, and check that each table link keeps its own `InternalKeyField`. It should also check that switching tables alone never changes any link's key. A second check should confirm that, without `EC_STORAGE`, the sequence generator combo and label are hidden and the list view resize still runs. A third should confirm that picking an entry from the attribute menu for a referenced or ID-collection field still selects the matching combo index.